The input handling in TempDeckSetup names its mouse ray and raycast results `ray1` and `selected1`. The numeric suffix suggests there are other rays when there are none, and "selected" wrongly suggests the hits are already chosen. The names should say what the values hold, with no change in behaviour.

In the HANDLE INPUT section, the code builds a ray from the main camera through `Input.mousePosition` into `ray1`. It calls `Physics.RaycastAll` with a 1000.0f range and stores the results in `selected1`. It then loops over each hit to decide what the pointer is over, with the check gated by `focused` and `allowInput`. The suffix "1" hints at a second ray that probably does not exist in this method. I should still search the rest of the file before renaming, in case a later ray would collide with the new names. "selected1" also reads as if filtering has already happened, when it is really every raw hit.

I am renaming the two values to `ray` and `hits` and updating the `foreach` to use `hits`. I am not restructuring the loop or switching to a single `Raycast`. The loop probably depends on seeing every hit, so changing that is out of scope. Behaviour must stay identical, so no new test is needed. It is enough that the file compiles and that clicking slots still behaves as before.